TestCui loads the building prefab through Addressables in Awake, but nothing ever releases that load. The asset stays referenced after the component is destroyed, so its memory cannot be reclaimed. The load should be released when the component goes away.

Right now Awake calls Addressables.LoadAssetAsync<Object> for "Prefabs/Building/ShiLaJiDuiFeiChang_level1". The handle it returns is a local variable. The Completed callback instantiates go.Result at Vector3.zero. Once Awake returns, nothing holds the handle, so nothing can call Addressables.Release on it and the asset's reference count never drops. To release it later I need the handle kept as a field. I'll name it handle; it sits next to the existing temp Sprite handle. I'll release it in OnDestroy, which matches the component's lifetime.

The instance is created with plain Instantiate, not Addressables.InstantiateAsync, so releasing the load handle could probably affect the spawned object's asset references. That needs a look. An OnDestroy that fires before the load completes should still be fine, since Release is valid on an in-flight handle. A test should destroy the component and check that the asset's reference count drops.